The firmware update code in the Kies device service library has no way to ask whether the process runs as administrator, and no way to start the elevated command agent. The update flow needs both, so it can request rights before privileged steps and react when the user refuses.

The common helper class in Kies.Common.DeviceServiceLib.FirmwareUpdate.Common already answers OS questions, such as the check for Windows 7 (Win32NT, major 6, minor 1). The admin check and the elevation logic already live in the agent side, in FirmwareUpdate.Agent.Common.PCInfo.IsAdministrator and AdminDelegator.GetAuthorityAsAdmin. So I only add two thin static wrappers, IsAdministrator and GetAuthorityAsAdmin, that forward to those. Callers in the device service library can then use the same helper class they use for OS checks and need not reference the agent namespace themselves. Writing a second elevation routine here would split the behaviour between two places.

The namespaces overlap: this file sits under a FirmwareUpdate namespace, so the agent types need the global:: prefix. GetAuthorityAsAdmin returns false when the user refuses the rights, and its doc comment should say so. Callers still need a look to make sure they handle that false result. Since the wrappers only forward, a test should confirm they pass through the agent's results unchanged.